The ladder editor controllers each name block kinds differently when they ask the ladder model for the next or previous block. One controller says "ladder block" or "circuit block", another says "data" or "pointer grid", and others use long combinations of legacy kinds. Several spellings probably mean the same kind, which makes navigation, row insertion and paste logic hard to read and easy to get subtly wrong. This controller's block navigation and its "block above is a stop or statement block" edit guards should use the one consistent set of block kinds, with unchanged editing behaviour.

Here the controller walks the ladder by block id in several places. When the next view chunk loads, it asks GetNextBlockId for the block after m_loadLastBlockId using BlockType.LadderBlock. The row-expansion loop steps to the next circuit with BlockType.CircuitBlock. When a row is added at the maximum block, GetPreviousBlockIdAndType with CircuitBlock finds the block above, and edits are refused if that block's type is StopBlock or StatementBlock. The logical-block setup does the same check and throws LDApplicationException with CIRCUIT_ELEMENT_UNEDITABLE. The paste position helper finds the next block with LadderBlock.

The block kind enum in GridModelCommon is being moved to one vocabulary. The sibling controllers are switching from names like Data, PointerGrid, Statement, Type_CircuitBlock, Type_StatementBlock and Type_NopBlock, and from long STMTS/IST/POU/PIST/MCEN combinations, to ALL, CIRCUIT, STATEMENT, NOP, END, SEC_STATEMENT, FB and FUN. Once the old members are gone, this file will not compile. It also should not keep its own private names for the same ideas.

The mapping I plan is this. "Any block" navigation, meaning the chunk loading and the paste next-block lookup that use LadderBlock today, becomes ALL. That matches what the paste controller does where it replaces Data with ALL. Circuit stepping becomes CIRCUIT. The stop-block guard becomes END and the statement guard becomes STATEMENT. I keep the call shapes, the null checks and the CheckExceptionBlockType calls as they are, so control flow is unchanged. I could keep the old names as aliases on the enum for a smoother transition. I won't, because aliases would keep the current mix of names alive, and the other controllers are already dropping them.

The risky part is meaning, not spelling. LadderBlock was used where the comment says "no further ladder blocks", and ALL may be wider than whatever LadderBlock covered. For example, it may now also return statement or comment rows in statement view. I still need to check the enum values and how GetNextBlockId masks by type. I need to confirm that chunk loading with ALL stops at the same place and that paste still lands on the block the user expects. The paste controller handles a non-ladder next block in statement view by falling back to CIRCUIT. I should check whether the paste position helper here needs the same care. The same goes for the ints returned by GetPreviousBlockIdAndType: the comparisons with (int)END and (int)STATEMENT only work if the model reports those exact values. I also need to check whether an old StopBlock and END are the same kind, or whether something like MCEN used to count as a stop.

Beyond this file, every other caller of the old members has to move at the same time, including the copy-paste controller, the connect/wrap controller and the row delete/load controller. GridModelCommon helpers such as IsStatement also need to agree with the new members. Anything that casts BlockType to int and stores or compares it needs checking in the same way.

Tests should cover four things. Scrolling past the last loaded block loads the next chunk and stops cleanly at the end of the program. Inserting rows at the final block still throws CIRCUIT_ELEMENT_UNEDITABLE when the block above is an END or STATEMENT block, and still succeeds above an ordinary circuit. Row expansion steps circuit by circuit and raises the statement-over check as before. Pasting that crosses a block boundary picks the same next block, including in statement view.